Several designer forms in the DAL.Auftrag.Forms area fail to compile because they refer to the Kopfzeile search-column enum and related controls by namespaces that no longer exist or are wrong. One form still points `SearchColumn` at `DAL.Auftrag.Forms.KopfzeileViewListSortColumns`. The forms should build again and keep searching by Verwaltungsnummer exactly as before.

In this form's InitializeComponent, TextBoxKopfzeileVon and TextBoxKopfzeileBis set SearchColumn to `DAL.Auftrag.Forms.KopfzeileViewListSortColumns.Verwaltungsnummer`. The sibling forms being fixed alongside it point to `DAL.Auftrag.KopfzeileViewListSortColumns`, so that is probably where the enum lives now: in the DAL.Auftrag namespace, not under Forms. The `.Forms` qualifier is probably what breaks the build. The fix is to qualify both assignments with `DAL.Auftrag.KopfzeileViewListSortColumns`.

I keep the fully qualified name, the way the designer writes it, rather than relying on a using or on the enclosing namespace to resolve the short name. The designer would likely regenerate the qualified form anyway. The value stays Verwaltungsnummer, and the other properties (MaxLength 8, Text "0", sizes, tab indices 10 and 11) stay as they are. Nothing else in this file needs to change for this. I still need to confirm the enum really lives in DAL.Auftrag and still has a Verwaltungsnummer member. The real test is a clean build, plus a quick check that both text boxes still look up headers by Verwaltungsnummer.